On the new-password screen, two things go wrong. The password field does not act like a normal text field: only a variation flag is set, with no text class, so the keyboard and input can misbehave. The "enter password" tooltip also never goes away or changes on schedule, because its timer fires but nothing responds. Both should work as intended: a proper visible-text password field and a tooltip timer that really drives the tooltip.

Right now `_passwordEditText.InputType` is set to `InputTypes.TextVariationPassword` alone. A variation is only meaningful together with a class, so the field has no text class at all. Combining it with `InputTypes.ClassText` gives a real text field with the password variation. The later null `TransformationMethod` still makes the text start visible, so that behaviour stays. The timer problem is in how `Elapsed` is wired. `_enterPasswordToolTipTimer` is only created in `ShowToolTip`, so when `SubscribeToViewEvents` runs it is usually still null and `Elapsed` is never hooked. Hooking it in `SubscribeToViewEvents` would depend on timing that can't be relied on. Instead I attach `DoOnEnterPasswordToolTipTimerElapsed` inside `ShowToolTip`, right after the timer is built and its `Interval` set, and before `Enabled` goes true. I also update the field comment to match.

One risk: if `ShowToolTip` can run again on the same timer, or if `SubscribeToViewEvents` hooks it when audio data arrived early, the handler could be attached twice. That still needs a look. The handler runs on a thread-pool thread and the timer repeats, so it probably has to marshal to the UI thread. A test should check that the handler fires once per interval after `ShowToolTip`, and that the field's input type includes the text class.